On the MyChild vacancies form, saving can write half-filled vacancy lines to the database. An example is the grid's empty new line, or any line left without a day of week or session type. These incomplete rows then show up in MyChildVacancies and get sent on as vacancies. Saving should keep only lines that have both a day and a session type.

SaveVacancies ends the grid edit, ends the current edit on the binding, and then passes the whole vacancies table to DatabaseUtils.UpdateTableData keyed on MyChildVacanciesGuid, followed by AcceptChanges. The table's TableNewRow handler probably fills defaults such as the guid. That means a row the grid creates for its new line, or one where the user never picks a day or session, gets committed by EndCurrentEdit and is saved as is. I want to drop those rows just before UpdateTableData. I'll do it with a small shared helper that deletes every non-deleted row where any of the named columns formats to an empty string. The interpolated $"{r(c)}" covers both DBNull and an empty string.

Deleting these rows, rather than validating and refusing the save, keeps saving quiet for the ordinary case of a stray new line. Rows that are already Deleted have to be skipped, because reading their values would throw. I also need to snapshot the rows with ToList before deleting. For a row that was loaded from the database and later blanked, the deletion is sent to the database. I still need to check that UpdateTableData handles rows deleted from Unchanged or Modified; a deleted Added row simply leaves the table. A test should save a table with one complete line, one line missing SessionType and one missing DayOfWeek, and confirm that only the complete line is stored.